In the loop that builds stamp objects from the K_STEMPEL rows, the local variable is called `tmp`. The name says nothing, and the loop body is long. It sets validity, looks up users, and copies about ten fields, so a reader has to keep in mind what `tmp` stands for. Please give it a name that says it is the stamp being built. Behaviour must stay exactly the same: the same queries, the same validity rules and texts, and the same field mapping. This is part of a wider cleanup of placeholder names such as `tempList` and `tempElement`.

Right now the loop over dataset.K_STEMPEL creates a new Stempel for each row and stores it in a local `tmp` typed as IStempel. It sets Id, fetches UserIds through GetStempelZuordnung, and then works out Gueltigkeit. When STEMPEL_GUELTIGKEIT is 1, more than one user gives "mehrere Benutzer". Exactly one user gives that user's Langname, taken from GetDmsUsers(false), and if no user is found the text stays unset. Any other stored value gives 0 and "Kanzleiweit". After that, the remaining fields are copied from the row and the object is added to result.

The problem is only readability. `tmp` suggests a short-lived helper, but this variable is the object that ends up in the result. It is referenced about twenty times across a block that mixes lookups and field copies. The same pattern is being cleaned up elsewhere: `tempElement` and `list` in the ACL transfer code, and `tempList` in the document block removal. For consistency I want a domain name here too.

I'll call it `stempel`. That matches the type and the row prefix, and it reads well in the German-named domain. I considered a name like `result` or `item`, but `result` is already the list being filled. I also looked at extracting the mapping into a helper method or an object initializer. That would reorder the assignments and change how the code is structured. It would also invite touching the per-stamp GetStempelZuordnung query and the repeated GetDmsUsers(false) call, and the comments point out both as costly. Those are real concerns, but fixing them is a behavioural and performance change that deserves its own task, so I'll leave them as they are.

The edge case to watch is the lambda inside FirstOrDefault, which captures the variable via `u.Id == stempel.UserIds[0]`. The new name must not clash with anything already in scope in the enclosing method, including the lambda parameter `u`, `row`, `user`, `result` and `dataset`. I'll check the surrounding method for an existing `stempel` local before renaming. Every occurrence has to be renamed, including the final result.Add. The comments describe behaviour rather than the old name, so they can stay as written.

No callers change, because this is a local. For tests, the existing behaviour is what needs pinning down. With a validity of 1, a stamp with two users should get "mehrere Benutzer". One with a single known user should get that user's Langname. One with a single unknown user, or with no users, should have GueltigkeitText unset. A stamp with any other validity should get 0 and "Kanzleiweit". The field copies from the row should also be asserted. If such tests exist, they should pass unchanged. If they don't, they are worth adding before any later refactor of the query pattern.